Several spots in the document-handling code pass values through casts that do nothing. For example, the base document entry is cast to int before the base order, draft or transfer request is loaded. The same happens elsewhere with field items, company-info tables and the DI company object. These casts make the code noisier and draw redundant-cast warnings. I want them cleaned up across the affected files without changing how documents, base-line copying or user-field copying behave.

In this file, the base-line copy paths for order or draft lines call objRef.Obj.GetByKey((int)lineRow.BaseDocEntry). The UDF-copy paths for transfer requests (or stock transfer drafts) and for orders (or drafts) call GetByKey((int)baseDocEntry). I expect both BaseDocEntry and the local baseDocEntry are already int, so the casts are probably no-ops that only trip the analyzer. Before I drop them I still need to confirm the declared types. If either were a nullable int, a long or a decimal, removing the cast would stop compiling or change which value reaches the DI API. The compiler will catch that, so the build is the real guard. Nothing else in these blocks changes: the Lines loop, the line count and the Field iteration over UserFields.Fields all stay as they are.

The same cleanup belongs in the sibling implementation files. There I would drop the explicit Field and UserFields casts around Fields.Item(...).Value, and the "as CompanyInfoDataTable" after the generic QueryDataTable<CompanyInfoDataTable>. I would also drop the "as SAPbobsCOM.Company" on the transaction's Company, the int cast on VVDocumentType.ToInt, and the int cast on baseDocType in the ClauseEQ filter. Each of those also needs the typed member or return type confirmed first. A test should check that the build is clean and the redundant-cast warnings are gone. It should also check that copying base lines and header UDFs from an order, draft or transfer request gives the same result as before.